The plain-text dump of the current screen hides whatever lives inside a button. Clickable cards carry their own texts and smaller buttons, but only the card's label appears in the dump, so anyone reading it, or a test checking it, cannot see or reach the card's content. Each key of an on-screen keyboard also takes a full line, which makes the dump long and hard to scan. The dump should list everything a button contains without repeating the button's own label, and it should print a keyboard's keys on one line. Labels also now sit on a child text object rather than on the button itself.

Right now `Walk` builds a line for an active `Selectable`. For a toggle, button, input field or dropdown it adds the item and then returns right away, so nothing under a button is visited. `Label` returns the plain text of the first active, non-empty `TMP_Text` in the selectable's children, or the selectable's name if there is none. Then `Text()` prints each item on its own line, indented by twice its depth. That worked while a button was just a label. A card built as a button, holding a title, a description and its own buttons, is reduced to one bracketed line. A keyboard of one-character buttons becomes a tall column of lines like "[a]".

The fix is to keep walking into a button's children. Once I do that, the label text gets found again during the walk and would be printed a second time. Comparing strings to filter it out would be fragile, because a card's body could contain the same words. So the label lookup should return the `TMP_Text` component itself, and `Walk` should carry that component down to the children and skip exactly that object. The displayed string still comes from `Plain` of that text, and the selectable's name is still the fallback when no text is found. Toggles, fields and dropdowns keep the early return, since their contents are already summarised in their line. This matters more now that the button factory in the startup views adds an `Image` and puts the label on a child called "Text" instead of on the button object. The label text is therefore a child that the walk actually reaches. The lookup uses `GetComponentsInChildren`, so a label placed on the button itself is still found.

A few edge cases to check. The inherited label is replaced whenever a nested selectable is met, so an inner button skips its own label, not the outer one. A non-selectable child keeps the parent's label, which is what I want. If a button has no text at all, the label is null and nothing gets skipped, which is fine.

For the keyboard, I treat a key as a line of exactly three characters that starts with '['. When the item before it is also a key at the same depth, I drop the trailing newline and append a space and the key. The check looks only at the line, so any other three-character line that starts with '[' would also match. I accept that for now. A disabled key has "(off)" appended, which pushes it past three characters, so it starts its own line and breaks the run. The item list itself does not change, so lookups that go through items by label still see one item per key.

A test should check three things. First, a card button prints its title text and its inner buttons under it, and its label appears only once. Second, a row of single-letter buttons at the same depth comes out as one space-separated line. Third, a disabled key or a change of depth starts a new line.